Platforms fired from a gun don't travel the way they should. They ignore the speed they are fired with, and when the gun faces left they don't fly left at that speed. Gold platforms don't come to rest at an attracting gravity well's centre, and fading a platform in ignores the requested duration. Platforms should fly at their given speed along the gun, settle at a well's centre, and fade over the time asked for.

In the platform's update, PlatformVelocity is already set to RotationV times standardVelocity. The position step then multiplies by RotationV a second time, component-wise. For a gun at rotation Pi, RotationV is (-1, 0), so the extra factor flips the X component. The platform ends up moving right, not left, and any diagonal gets distorted. I'll drop the extra factor so the displacement is just PlatformVelocity times the elapsed seconds. The gun also needs to pass its bulletSpeed through to Create, which it currently doesn't. A test should fire a platform at 90 with rotation set to Pi and check that, over 60 steps, X moves by roughly -90 and Y barely moves.

The well accumulation uses PlatformVelocity += UpdateGravPlatformPerWell(well). C# reads the left operand before making the call. If the per-well routine itself changes PlatformVelocity, for instance zeroing it at the centre, that change is overwritten. It probably does this, but I still need to confirm it. Writing it as the call plus PlatformVelocity reads the value after the call, so the stop holds. I'll apply this to all three well lists here and in the sibling obstacle classes. A test should put a gold object on a well's centre, push it, and check that it stays put. FadeIn also never passes time to the interpolator, so I'll add that argument.